PayBill rows can be read through a LINQ to SQL DataContext, but any attempt to insert, update or delete a pay bill through it throws. The mapping needs to support writes too, so the app can save pay bills without falling back to raw SQL.

The PayBill class maps dbo.PayBill, but no column carries IsPrimaryKey, and the class comment itself says a DataContext throws on insert, update or delete for this table. LINQ to SQL needs a key to track entity identity and to build the WHERE clause for updates and deletes. ID is the natural choice. It is already an identity column, "Int NOT NULL IDENTITY" with IsDbGenerated = true, so I'll mark it as the primary key rather than pick a composite of other columns.

With ID as the key, AutoSync.Always no longer fits. A key never changes after insert, so reading it back after every update is wasted work. OnInsert is enough to pick up the value the database assigns. Both doc comments need to match the new behaviour. A test should insert a PayBill, check that ID gets filled in, then update and delete that row through the same context without errors.